The quality manager's workflow client is built against server-address options that no longer fit the updated address API used across the project. The workflow endpoint should still default to the main server address and, when present, take the port from GWF_CLIENT_URL (preferred) or GWF_SERVER_URL.

Today the workflow address starts as a clone of ServerUri with ServerCloneOption.ConnectionPort. If GWF_CLIENT_URL exists in ServerInfo, ServerUri is merged with it using Protocol | ConnectionPort; otherwise GWF_SERVER_URL gets the same merge. The result goes into WorkflowActions. Other files in this batch move to new enum names (DeployState, GenericError, FormShowOption), so the clone and merge options here probably need the same treatment. I plan a plain clone with ServerCloneOption.None and a merge with ServerMergeOption.Port. I keep the precedence order, with the client URL checked before the server URL.

The catch is meaning, not just names. The merge no longer asks for the protocol explicitly. I still need to confirm that Merge with only Port keeps the scheme from the GWF URL, or at least one that works. The comment still says the connection port is the default, so I have to check it against what None copies. A test should run against a local listener and pin down three cases: workflow calls reach the main server's port when neither key is set, they reach the GWF_CLIENT_URL port when both keys exist, and they reach the GWF_SERVER_URL port when only that key exists.